Some data-access commands are still wired to stray designer connections such as oracleConnection1 or cnn2, or have no connection at all, rather than to the module's own connection. Setting a module's connection string therefore does not reach every command. Every command should run on the connection the module is configured with.

The test currently walks every command field of each module from ClassFactory.CreateModule and checks only that the parameters it binds match the binds in its CommandText. It never looks at which connection the command uses. Commands like oracleSelectCommand2, oracleSelectCommand30, oracleSelectCommand6 and oracleCommand27 point at secondary connections, and oracleInsertCommand8 has none. So I move those commands onto cnn, and the test has to catch any command that slips again.

In the test I give the module a known value, "Data Source=rallator", through IDAL.ConnectionString. Then, for each command, I assert that command.Connection.ConnectionString equals the module's value. I prefix both sides with the field name so a failure points at the right command. A command with no connection fails with a null reference instead of a clean assertion message, but it still fails. The test name should say that it now covers the connection as well.